The code that collects checked rows and the code that clears all checkboxes both read each item's select checkbox through a redundant cast to TableRow. DataGridItem already exposes Cells. The wanted outcome is simpler, clearer code with identical behavior for reading and resetting selections.

Both loops go over Items as DataGridItem. They reach the first cell's first control by casting each item to TableRow before calling Cells. DataGridItem derives from TableRow, so Cells is already available on g directly. The cast adds noise and makes readers wonder whether some conversion is happening. I'll drop it in both places and leave everything else alone, including the cast of Controls[0] to CheckBox and the comment noting the reliance on AddSelectColumn placing the select column at index 0.

The behavior should not change. The same cell and control are reached, and the same exceptions occur if the layout assumption fails. Any test that exists for the selection getter and the clear routine should still pass: checked rows are returned and every checkbox ends up unchecked. No other code depends on this, so nothing else needs to change.